The angle an object faces is worked out in two places today. The test helper class has its own facing calculation for components. Separately, the host's command that lists live objects computes the same angle inline from the transform's rotation. If one copy changes, the tests and the printed listing could silently disagree about which way something points. I want a single shared definition of facing that both the host output and the tests use. Assertions should keep checking the same degrees as before.

The `Play` helper class has a `Facing(Component c)` that rotates `Vector3.right` by `c.transform.rotation` and returns `Atan2(right.y, right.x)` in degrees. `Host`, where it prints each object in `Engine.Live()`, does exactly that math inline to show "facing N deg". The two are identical now, but nothing ties them together. The tests are meant to check what the host reports, so they should share one formula.

I'll put the helper on `Host` as a public static `Facing(Transform t)` with a short doc comment. Then I'll have the listing loop call it, and delete the copy in `Play`. It takes a `Transform` rather than a `Component` because the listing loop has `o.transform` and not a component of a known type. Keeping it on `Host` rather than `Play` follows from `Play` being test-side, while the host needs it at runtime. The printed format string stays the same apart from the call, so the output text is unchanged.

In the job tests, every `Facing(One<X>())` call becomes `Host.Facing(One<X>().transform)`. That covers the cannon and its projectile, the laser, and the rotating moon. The expected values and tolerances stay as they are.

While I'm there, `HudShowsTheStateAndOilRisesEachSecond` calls `Game()` twice: once plain, and once with "wait 2.5". I'll keep the host from the first call and use `host.Do("wait 2.5")` instead. That way the oil check runs against the same session rather than a second call. The existing assertions that oil reads 300 and then 302 keep that in check. The angle assertions at 90 degrees, with precision 1, confirm the moved function still gives the same result.